Colors stored as plain names, such as "White", come out black. GetColorFromString always puts a "#" in front and treats the value as hex. Named colors should resolve to the right color, and hex codes with or without a leading "#" should keep working.

Right now GetColorFromString strips any "#" from a non-empty input. It then always hands "#" plus the remainder to colorConvert.ConvertFromString. A name like "White" becomes "#White". That is not valid hex, so the converter may throw, the catch logs it, and the method returns the black fallback. Hex codes work either way, because the "#" is removed and put back. Only color names fail.

I want to check the stripped string with System.Drawing.Color.FromName first. If IsKnownColor is true, I use that color; otherwise the old hex path runs unchanged. I could instead pass names to the converter without the "#", but then I would have to guess whether a string is hex or a name. Some strings, such as "Red", never look like hex anyway. The IsKnownColor check decides this cleanly.

FromName returns a non-known color for unknown names, so those still fall through to hex and the existing black fallback. Empty input still yields black. The doc comment needs updating to match. A test should pin down that "White" and "#White" give White, that "FF0000" and "#FF0000" give red, and that garbage and empty input give black.